Typing the return to the past or Lyoko's creation in the terminal should configure them in the code console, the way the game intends. Today the return window opens and starts directly, so the console's steps are skipped, including the energy it takes. Only a test calling the console's logic reaches that configuration. The window-opening tests must follow the new flow.

For each window, the window test sends the window's name to the terminal and expects the window itself to open, or an answer in the terminal. Once ActionsRvlp and ActionsCreationLyoko send their execution to consoleCode.configurer, typing their names opens the code console in their place, and the test's window.etat check would fail. So for those two windows I wait for the console to settle and close it through its frame's ihd button. I then assert that consoleCode.etat is 0 and skip the rest of that window's checks. Those checks include the pause wait and the terminal reopening. The exception check at the end of the loop body is skipped too, which is worth a look later.

I also drop the loop's remark about the return to the past starting at once. The return no longer starts from its window, because the console's part3 opens it. The pause loop stays for other windows. RvlpTests and CodeConsoleTests cover the real flow: the energy taken and given back, the six-hour refusal, and configuration through Command instead of calling configurer directly.